The rule base class exposes its owning rule set through a property called Cleaner, and the code around it uses names like dataCleaner. These names do not say what the object is, a RenamingRules set. The property and the naming should say "rule set" so the renaming engine reads consistently.

In the rule base class, Cleaner is an XmlIgnore property. It returns _ruleElement.GetRootElement() cast with "as" to RenamingRules, so it yields null when the root is something else. The summary comment on _ruleElement also names Cleaner as one of the readers that use the owner without a null check. Elsewhere the RenamingRules instance goes by dataCleaner, and other rule objects go by jobElement and _operatorCellCollection. That makes the code read as if it were about data cleaning rather than a set of renaming rules. I rename the property to RuleSet rather than something like Owner, because Owner would blur it with _ruleElement, which holds the immediate owner element, while this property returns the root rule set.

The rename keeps the getter, and with it the null result, exactly as it is. The doc comment has to switch to RuleSet as well. Callers of Cleaner in other files will need updating, which still needs a look. The XmlIgnore attribute stays on, so serialization is unaffected. In the same pass I rename the extension parameters, the executor constructors, and the collection field to match. A test should check that a rule added to a RenamingRules collection reports that set through RuleSet.